In the IP/number entry dialog, text that fails to parse closes the dialog as if OK were pressed, and the previous value is silently kept. An example is a number too large for a ushort. The dialog should stay open and mark the field so the user can correct the entry.

Right now the OK handler parses tbIP.Text with ushort.Parse. When the text is out of range or not a valid integer, Parse throws, and the catch block only calls clsLogger.LogMessageToFile. DialogResult is never reset, so it stays OK and the form closes with objIP unchanged. The user gets no hint that the input was rejected. I could check the length or range before parsing in each branch. Handling it in the existing catch covers every parse path at once, though, so there I'll set an error on tbIP through epIP saying "Please enter an integer" and set DialogResult to None to keep the form open.

The comment in the else branch that says the dialog closes has to be updated too. The sibling dialogs in the v5 and Dialogs namespaces carry the same pattern and should get the same treatment. Those use the localized SKSS_VALIDNUMVALUE text. A test should enter text that overflows a ushort, press OK, and check that the dialog stays open, the error shows on tbIP, and objIP is unchanged.